Dialogs opened from the alignment object UI control are never released after they close. This covers the component editor when editing or adding a sensor or detector, and the metric details window. Repeated editing leaks window handles and resources. Each dialog should be cleaned up once its result is read.

The control creates acEditor forms when editing an existing component and when adding a new one, and creates detailsWindow to show metrics. Each is shown with ShowDialog. Forms shown modally are hidden, not disposed, when they close, so every open leaves a live form and its handles until finalization. In the edit path I release acEditor after the loop that updates sensors or detectors and before the grids are rebuilt. In the add path I release it right after reading acEditor.AlignmentComponent into component. The details window is released right after ShowDialog returns.

A using block would also work. Explicit Dispose calls after the last use keep the existing structure and are enough here. I need to make sure no code touches the editor after its disposal point. The component reference it returned still works, since disposing the form does not dispose the model object. The FormClosed handler on detailsWindow runs before ShowDialog returns, so disposing afterward does not interfere with it. A test should open and close each dialog and check that the form reports IsDisposed while the grid and model updates are unchanged.